A SmartPlus leg whose sub-product is given by name as "EBO", the event-based product, does not go out with the EBO sub-product code. The order should carry the EBO product code, the same way other named sub-products such as ETO and GTD are mapped to their codes.

The order code turns a sub-product name into a numeric `m_Sub_Product_type` through a switch on the name. "GTD" becomes 19 and "ETO" becomes 20, but "EBO" has no case, so an EBO leg probably falls through to whatever default the switch uses and never gets code 20. The smallest fix is to put "EBO" beside "ETO" as a stacked case, so both names set 20. I still need to confirm that 20 matches `ProductTypeValue.EBO` in the messaging API. I prefer this to a separate mapping path because the switch is the one place where named sub-products are resolved.

The test builds a SmartPlus main leg the way the window does: product type "OCO", leg number 0, login and ordering user set to the current user, and sub-product "EBO". It sends the leg through `SendSmartOrder`, expects 0 back, and checks that the first new stored order's "SubProductType" equals `ProductTypeValue.EBO`. Reading the order at the pre-send count keeps the check on the order just sent.